This service form no longer builds against the updated SOLRIFEN.UI toolbar, which renamed most `ToolButton` members. It should compile again and keep showing the same standard buttons. Save and Delete clicks should still run its save and delete handlers, matching how the other forms were moved over.

Today `GetButtons` lists `ToolButton.buttonSave`, `buttonDelete`, `buttonCancel`, `buttonClose`, `buttonAdd` and `buttonQuery`. `ToolStripItemClick` switches on `buttonSave` and `buttonDelete`. The shared UI library now names these Save, Delete, Cancel, Close and Add, and the query action is now Refresh. So every old reference fails to compile. I map them the same way the SPA01 and SVC03 forms do, including `buttonQuery` to Refresh, so the toolbars stay consistent. Keeping the old names would mean changing the shared library.

`buttonModifyLog` and `buttonRefresh` keep their old names here, as `buttonMulti` and `buttonColumnSave` do elsewhere. I should check that they still exist. I also need to check whether `buttonRefresh` and the new Refresh are now two separate buttons, which would put a duplicate on the toolbar. The click handler casts `itemIndex` to `ToolButton`, so a test should confirm that Save and Delete clicks still reach `DoSave` and `DoDelete`, and that the modify-log case still fires.